CarParkGameRule has a few small readability and robustness problems. In free mode, the spawn point fetched from the checkpoint manager sits in a variable with a meaningless name. The random music picker hardcodes the number of playlists instead of deriving it from its list, so adding or removing a playlist name would break it. The velocity assignment also needlessly rebuilds a vector it already has. Behaviour should stay the same.

In the free-mode branch, the result of checkPointManager.GetTargetSpawnPoint() is stored in a local named hehe. That local then supplies carPosition (its position plus Vector3.up times carInitUpOffset) and carRotation. I'm renaming it to spawnPoint. The name is local to that block, but I'll still check the rest of the block for other uses. In randomPlayMusic, the index comes from UnityEngine.Random.Range(0, 3) against a three-entry gamelist. The integer overload excludes the upper bound, so that is correct today. It silently goes wrong, though, if someone edits the array: adding a fourth entry means it is never chosen, and removing one risks an index out of range. Using gamelist.Length ties the range to the data.

Further down, the Rigidbody velocity is set to new Vector3(dir.x, dir.y, dir.z). Since dir is already a Vector3 (the difference of two points), and Vector3 is a value type, assigning dir directly gives the same value. None of these edits should change behaviour. A test could confirm that randomPlayMusic only ever passes names from gamelist to MasterAudio.StartPlaylist, and that the free-mode car spawns at the spawn point offset upward.